In LoadHeader, a Gateway value is parsed from the "¹GATEWAY" column into a local that nothing ever reads. That leaves dead code, an import needed only for that call, and a lambda parameter named `T` out of style. Tidy this up without changing what headers or lines are loaded.

LoadHeader currently calls EnumHelper.Select<Gateway> on the "¹GATEWAY" cell and stores it in `gw`, but `gw` is never used afterwards. That call is also the only reason the file imports JALVITRA.Helpers, so deleting it lets the using directive go as well. One thing to check first: Select with the `true` argument might throw on an unrecognised value, which would mean the line quietly validates the cell. I'll look at EnumHelper. If it can throw, removing the call lets rows with a bad gateway value through where they used to fail, and I'd rather accept that on purpose than by accident. I'll also confirm nothing else in the file uses the Helpers namespace. The "¹" prefix on the column name is unclear, but it doesn't matter once the read is gone.

In the line loader, the Where lambda names its parameter `T` while the OrderBy next to it uses `t`. Renaming it to `t` makes them consistent and changes nothing at runtime. A test should check that loading a sample CSV still produces the same headers, tags and lines, ordered by SEQ per UID.